After a database restore succeeds, the confirmation dialog names the service rather than the application that is about to restart. The message should name the application, consistent with the dialog's own title, so users know which program is restarting and aren't confused by an unfamiliar service name.

When the restore finishes and IsAbortNeeded is false, the code builds displayMsg. On success it says the restoration worked and that Singleton.RichCopyServiceName "is going to re-start". It then shows that text in a MessageBox whose caption is Singleton.applicationName. So the caption and the body name different things, and the body names the service where users expect the application. The fix is to use Singleton.applicationName in the success text as well. The failure branch doesn't name either one, so it stays as it is.

I'm keeping the same sentence and only swapping the name, so the rest of the message stays identical. Other places in the restore and backup flow are probably being fixed along with this one, such as how the database path is resolved and how the backup file info is read. Those need their own review. A test should check that, with IsRestoringDB true, the message contains applicationName and no longer contains the service name.